In the drug interaction results list, scrolling sometimes shows severity, effect, management or mechanism text from a different interaction. This happens when the current interaction has no value for that field. Each row should show only its own interaction's details, or nothing, so users are not given wrong clinical information.

The row-building code looks up txtSeverity, txtEffect, txtManagemnt and txtMechanism on the row. It then writes a label and value into each one only when the matching value is not null. When the list hands back a recycled row, those TextViews still hold whatever the previous interaction put in them. A null field skips the write, so the stale text stays on screen under the new drug pair. That is probably the cause of the mismatched details.

The simplest fix is to reset all four views to an empty string right after they are found, before the null checks. The existing conditional writes can stay as they are. The alternative is an else branch on every check, which would scatter the same reset across four places. Other views in the row may need the same look.

A test should bind a row with all fields set, then rebind it with some fields null, and check those fields come out empty.